Business classes in the HR and accounting modules call the shared field and lookup-table helpers under a mix of names. One class uses MakeFieldInfo, another GetField, another AddField, and tables are loaded through GetTableFromCache, CreateTable or AddTable. This inconsistency makes the classes hard to read and to keep aligned with the base library. The commune class should use the same single field-description call and the same single lookup-table loading call as the other business classes, with no change to its fields or its code list. Its unused namespace imports should also go.

At present the commune class builds its FieldCollection from thirteen calls to GARRERIAMain.FieldManager.MakeFieldInfo. Each passes TableName, a column name, a DbType and true. The list runs from COMMUNE_CODE through COMMUNE_INC_DECDATE and ends with TIMESTAMP, USR_ENTRY and DATE_ENTRY. For the lookup, LoadOtherDm and RefreshDm both call GARRERIAMain.TableManager.GetTableFromCache. The call passes the DataSet, DM_CODE, the WSUser_GetDm_CodeBySessionToDataTable query with "where CODE_DEL = 0 AND CODE_GROUP = 'HRCOMMUNES'" appended, and "CODE_NAME,CODE_CODE". The file also imports GARRERIA.Base.Entity, Base.Managers, Base.DataBase and Base.Reports, and nothing in the parts I am touching relies on them.

The problem is not behaviour but naming. The sibling classes I am converting use GetField, AddField, CreateTable and AddTable for what look like the same two operations. The team is settling on one pair of names: GetFieldInfo for the field description and LoadLocalizedTable for loading a lookup into the DataSet. This class is one of the stragglers, so I rename its calls to match. I do not add a local wrapper or a compatibility alias. A shim in this file would keep the old vocabulary alive and defeat the point of unifying the call sites. The other business classes are being moved straight to the unified names, so this one should match them.

The risk lies in the argument shapes. For the fields, I keep the argument list exactly as it is: TableName, the same column names in the same order, the same DbType for each, and true as the fourth argument. I still need to confirm that GetFieldInfo takes those four arguments with the same meaning MakeFieldInfo had. For the table, it matters more. Elsewhere, the old CreateTable call passed a source name and a key, and AddTable passed an empty string and an alias. The single loader probably accepts a general fourth argument. I need to check that, given a query string and "CODE_NAME,CODE_CODE", it still fills DM_CODE the way GetTableFromCache did. That means filtering to non-deleted HRCOMMUNES codes and ordering or selecting by CODE_NAME and CODE_CODE. I also need to check whether it still goes through the cache, since the comments on the two methods rely on that distinction.

The control flow around the calls stays untouched. LoadOtherDm still fetches only when DM_CODE is missing from the DataSet, and RefreshDm still fetches unconditionally. TIMESTAMP remains declared as a field and also listed as excluded, so the base class keeps leaving it out wherever ExcludedFieldList applies. I am not touching the where clause or the column list string, so deleted codes still never appear in the lookup.

Removing the four using directives has to compile. I will build to confirm that no type in the rest of the file resolves through Base.Entity, Base.Managers, Base.DataBase or Base.Reports. I keep Base.Classes, Base.Systems, Base.Security and Base.Utilities. Beyond this file, every other caller of MakeFieldInfo and GetTableFromCache needs the same rename. That includes the near-identical commune class in the same namespace, and a project-wide search should find any others. Whether the old names are then dropped from the managers still needs a look.

A test should check that the class's FieldCollection has the same thirteen entries, in the same order, with the same DbTypes, and that ExcludedFieldList still contains TIMESTAMP. It should load a DataSet containing HRCOMMUNES codes with both CODE_DEL values plus codes from another group. After LoadOtherDm, DM_CODE should hold only the non-deleted HRCOMMUNES rows. A second LoadOtherDm should not reload the table, and RefreshDm should.